Matrices passed between Unity and BEPU come out wrong. Unity's Matrix4x4 uses column vectors, so translation lives in m03, m13 and m23. BEPU's Matrix uses row vectors, with translation in M41, M42 and M43. The current conversion copies each element to the same row and column, which leaves translations and rotations in the wrong places on the other side. Converting a transform to BEPU and back to Unity should give correct results in each library's own convention. It should also keep the round trip lossless. That way, physics and rendering agree on where objects are.

Right now, ToBepu(Matrix4x4) and its out-parameter overload copy Unity's mRC straight into BEPU's M(R+1)(C+1). The existing comment even says element positions are kept as they are. ToUnity(Matrix, out Matrix4x4) reverses that same mapping. This is a consistent identity copy, so a round trip looks fine. But each matrix lands in the wrong convention. Unity treats vectors as columns and multiplies M·v, with translation in the last column. BEPU treats vectors as rows and multiplies v·M, with translation in the bottom row. A Unity TRS matrix copied unchanged puts its translation in M14, M24 and M34, and it hands BEPU the transpose of the rotation. That is the inverse rotation for orthonormal parts.

The fix is to transpose during conversion, so Unity mRC maps to BEPU M(C+1)(R+1). I'd rather do it inside these helpers than leave the copy as is and transpose at call sites. Callers should be able to trust that ToBepu produces a matrix BEPU can use directly. Scattering transposes elsewhere would be fragile and easy to miss. A transpose, not some other remap, is the correct conversion: the two conventions describe the same linear map exactly as transposes of each other. The diagonal (m00, m11, m22, m33 to M11, M22, M33, M44) stays put. Every off-diagonal pair swaps.

All three entry points must change together. If I fix only ToBepu, round trips break. That means both ToBepu overloads, where the comment on the out overload already says it uses the same mapping as the returning one. It also includes the out overload of ToUnity, whose comment calls it the inverse of ToBepu. I'll update the comments to describe the transpose. The file probably has a returning ToUnity overload as well, in the region I'm not touching here. It needs a look to confirm it matches, or else forwards to the out version. It's also worth checking whether any call sites already compensate with their own transpose or reversed multiplication order. Those would now double-transpose.

Tests should pin down several things. First, a Unity matrix built from translation (1,2,3) must convert to BEPU with M41, M42 and M43 equal to 1, 2 and 3, and with M14, M24 and M34 equal to zero. Second, transforming a point with Unity's MultiplyPoint and with BEPU's row-vector transform of the converted matrix should give the same result for a general TRS. Third, both ToBepu overloads must produce identical output. Fourth, ToUnity(ToBepu(m)) must return m exactly for a matrix with sixteen distinct values, so any off-diagonal mix-up shows up immediately.